When a podcast series is opened and its RSS feed has no channel whose title matches the series title, or the feed can't be read, the episode list crashes or shows the episodes of the previously opened series. The wanted outcome is that such a series shows an empty episode list. Each feed request should also release its connection when done.

LoadRssFeed fetches the feed over http and assigns podcastChannel only when a channel's Title equals PodcastRow.title. It never clears the field first. So if no channel matches, or the scheme isn't http, the field keeps whatever the last series loaded, and the caller lists those episodes as if they were this series'. If nothing was ever loaded, the caller's foreach over PodcastChannel.Items dereferences null. The WebResponse is also never disposed, which probably leaves connections open across repeated loads.

I'll reset podcastChannel to null at the top of LoadRssFeed. That way a miss is visible as null rather than as stale data. I'll wrap the response in a using block. In the caller, right after LoadRssFeed, I'll check for a null channel, call PodcastGuiUtil.Invalidate(this) so the control repaints empty, and return before the progress-bar setup and the episode loop. I could throw or show an error instead, but an empty list is the quieter choice and matches what the user actually has: no episodes. A test should load a series with a matching feed, then one whose feed lacks its title, and check that no episodes remain.